The row-shifting code in this file, which moves static cells down after a table has been expanded, casts `DataLocationTemplateRowStart` to `long` at every call to `IncrementStaticCell`. The same kind of redundant casting appears around the project: sheet indexes are cast to `int` before indexing `SheetInfos`, and LINQ lambdas are wrapped in explicit `IEnumerable`/`Func` casts. This noise makes the logic hard to read and review. The code should read naturally, without casts that do nothing, and the static-cell row offsets for every form and sheet must stay exactly as they are now.

The block I'm touching runs after table rows have been filled in. It picks how far to shift the static cells below the table. For the menu IDs in "I7,I4,C7,I8,C8,S1,S5,S6,S9,W3", or for sheet "01-KHBS", it passes iRow. Other sheets get iRow - 1. Some branches first decrement lCountLocation, or take away TableLength, and then pass iRow - lCountLocation. One branch also adds iFor back for tables that repeat per XML node. Every one of these calls casts `sInfo.Tables[iTable].Location.DataLocationTemplateRowStart` to `long` before passing it.

I don't want to change that arithmetic. The cast is the only problem, and it's just clutter. It only makes sense to drop it if `IncrementStaticCell` takes a parameter the property converts to implicitly. Ideally the property type already matches, or is a narrower integer that widens to long. If it were a wider or nullable type, dropping the cast would either fail to compile or change overload resolution. So before removing the casts I need to check the declared types of `DataLocationTemplateRowStart` and of the `IncrementStaticCell` parameters, and confirm no other overload could be picked instead. The second argument is already passed without a cast, so that parameter type is probably fine as it is.

I'll do this as a mechanical cleanup, not a rewrite. The nested branches look like they could be merged, but the offsets differ in small ways: iRow against iRow - 1, and the iFor term. Folding them together now would put behaviour at risk for no gain. The same reasoning applies to the other files. Removing `(int)` around `sInfo.SheetIndex` assumes SheetIndex is already an int, or something that works as the indexer's argument. Removing the `IEnumerable`/`Func` casts around `StaticCells` and `Tables` assumes both types implement `IEnumerable<T>` of the right element type, so `Where`/`Select` still bind the same way. I still need to check both of those.

To test this, I'd generate output for at least one form from the listed menu IDs, one using sheet "01-KHBS", one sheet on the iRow - 1 path, and one table that repeats per XML node. Then I'd confirm the static cells land on the same rows as before. Comparing the generated output before and after the change is the most direct check.